In a 64-bit process, TakeImage hands back 0 for both image buffer addresses. The COM contract passes pixel addresses as Int32, and our unmanaged pixel buffers are allocated at addresses that don't fit. Callers, and the tests, therefore can't read any pixels. Every bitmap buffer should have an address that survives the Int32 round trip, so the returned values point at real image data.

MemBitmap works out ImageSize from the width, the height and the bits-per-pixel field held in bits 8 to 15 of the pixel format. It then takes the buffer from Marshal.AllocHGlobal. On 64-bit the heap puts that buffer well above 2 GB, and the caller's Int32 can't hold the address, so buffers come back as 0. The tests even note this. I can't widen the caller's type because the COM contract fixes it. That means the memory itself has to sit low. AllocHGlobal has no way to pick a placement, but mmap from libc does take an address hint. I'll ask for anonymous private read/write mappings at hints starting at 0x10000000. Each step is ImageSize rounded up to 64 KB. I stop once the end of a mapping would cross 0x80000000.

The hint is only a hint. The kernel may put the mapping somewhere else, so I check that the returned region ends at or below the limit. If it doesn't, I unmap it and try the next hint. If no hint works I throw OutOfMemoryException, which keeps the old failure type. The finalizer must change from FreeHGlobal to munmap with the same length. Mapped pages start out zeroed, which is probably harmless. The tests should now read the first pixel through each returned address and check it against the simulated camera's formula. For the ICX285's missing even field, the address should still come back 0.